The earthquake shake definitions and the per-room shake record cannot have code generated into them, so generated members have nowhere to go. Both need to accept generated parts while keeping their existing hand-written data unchanged, so other files can build on them.

EarthquakeShakeDefinitions is a static class marked with [StateGraphCatalog]. It holds hand-written tables such as Pixels, which maps each EarthquakeStrength to an amplitude in screen pixels. RoomShakeDefinition is an internal readonly record struct with Foreground, Background and Projectile offsets. Neither is declared partial. That means a source generator, which the catalog attribute probably drives, cannot add members to them, and neither can a sibling file. The fix that fits is to add the partial modifier to both types and change nothing else. The existing members and their semantics stay as they are. The alternative is wrapper or helper types. That would split the API and force callers to go somewhere other than these types.

The other changed files probably hold the generated or split-out halves. I still need to confirm that the generator emits matching modifiers: static partial class for the catalog, and readonly partial record struct with internal accessibility for the record, or the build fails. A test should check that the Pixels values and the record's positional equality behave as before.